The shared data-access helpers that read rows by filter and that sum quantity and value columns accept only finished SQL text. Every caller therefore splices lookup values such as SoftId, Code, CertifType and document status lists into the string, each with its own quote doubling. I want these helpers to take the values separately from the SQL, through an optional parameter object, so the database layer binds them and callers stop building quoted literals by hand.

Right now funcGetByFilter builds "Select * from <TypeName>" and appends the Where, Order By, LIMIT and OFFSET parts. The filter is raw SQL, and the result goes to _clsDataBase.funcQueryAsync, which takes only a string. funcGetQuantValueAsync works the same way with a full SQL string. Because nothing can carry values, callers escape them inline with funcEscape or Replace("'", "''"). I will add an optional object pParam, defaulting to null, to both helpers and pass it into funcQueryAsync. That method's signature changes on the interface, the abstract base and all three engine implementations, and each implementation hands the object straight to Dapper's Query or QueryAsync. I am using a plain object, not the List<clsObjectType> style of funcExecuteNonQueryAsync, because Dapper already accepts anonymous objects and DynamicParameters, and funcExecuteAsync takes an object too. With the null default, existing callers compile and keep sending no parameters.

For the status IN list I will add @pStatus0, @pStatus1 and so on to a DynamicParameters object. The empty list returns early, so an empty IN () does not happen. One edge case: a null pCode or pCertType used to become '' and now binds as NULL, so those queries may return nothing where before they matched empty strings. I still need to check that @-prefixed names work on every engine. Tests should cover a value containing an apostrophe, the null input, a status list with several entries, and a filter combined with paging.